Copying event text for a module walks its dependencies again every time the module is reached, even when its text has already been copied. Shared dependencies are traversed repeatedly, which wastes work on large graphs. Each module should be visited only once.

Right now CopyEventText checks whether a module's name has been seen before and, only when it has not, copies its event elements into stxtRootEl. The loop over module.GetDependencies() sits outside that check, though. So a module reached through several paths gets its whole dependency subtree walked again on every path. The text is not duplicated, but in a diamond-shaped or deeply shared graph the number of visits can blow up. If a dependency cycle exists it could recurse without end, which probably needs a look. The existing comment says this re-walk happens on purpose, but nothing in the method seems to need it.

The fix is to move the dependency recursion inside the same first-visit block. Then a module seen before returns at once, and its dependencies were already handled on the first visit. I considered keeping a separate visited set for the walk, but the name check already does that job. The comment needs rewriting to match. A test should build a diamond dependency graph and check that each module's events appear exactly once. It should also check that every reachable module still contributes its text.